The Rigidbody getter and setter blocks test their null check against a local `hasRigidbody` flag that is always true. This adds noise to every generated block and makes the control flow harder to read. The check should read directly, with behaviour unchanged, across all the Rigidbody blocks.

Right now `In()` declares `bool hasRigidbody = true;` and later branches on `testRigidbody == hasRigidbody`. Because the flag is never reassigned, that comparison is just `testRigidbody` written out the long way. The as-cast to Rigidbody, the Unity-equality null test, the "Error" trigger with its early return, and the boxed read of `worldCenterOfMass` all stay exactly as they are. I'll drop the local and branch on `testRigidbody` directly. I considered inverting the condition or merging it into the error check above, but I'm not doing that: the goal is to remove the redundancy without touching the branch structure the sibling blocks share.

The same pattern appears in the constraints, useGravity, mass, inertiaTensor, centerOfMass and setter blocks, among others, so every one of them gets the identical edit. If a template generates these blocks, it probably needs the same fix, and I'll check that. A test should confirm that a live body still fires the default trigger with the value, and that null, wrong-typed or destroyed inputs still fire "Error".